When a connector shape has both a start and an end connection, the saved slide XML puts the end connection element before the start connection element inside the connector's non-visual properties. The DrawingML schema expects the start connection first, so the output can fail validation or be rejected by stricter readers. The saved element order should match the schema.

The routine that writes `cNvCxnSpPr` first writes the connection locks. It then checks `connection.Last` and emits `a:endCxn`, and only after that checks `connection.Start` and emits `a:stCxn`. The comment above says this order is intended, but it is backwards: the schema sequence is `stCxn` then `endCxn`. Each element is optional, so a connector with only one end set is already correct. The problem shows only when both are present. The fix is to swap the two blocks and correct the comment. The attribute contents (`id` and `idx` from the connectee) and the null checks stay exactly as they are. I don't want to reorder anything else, since the locks still come first.

For the test, I'll extend the existing ordering test that saves a pptx and checks element order. I'll add a `Connection` to the slide with both `Start` and `Last` set to distinct connectees, then assert that `<a:stCxn` appears before `<a:endCxn` in the slide XML. The connection also needs a transformation, which the test should set so the connector writes cleanly.